When the lobby first opens, it requests the game list twice: once at creation and again when the scene is entered. The extra request is wasted traffic. The lobby should re-request the list only when the player returns from another scene, because counters pushed while that scene was on top were missed.

Right now `afterEnter` signs up for "/lobby/lobby_update" and the contact event, then calls `gameList()` every time. Its comment explains why: counters pushed while another scene covered the lobby were missed, so it asks again. The comment I'm writing also says onCreate already asks first, which I'll probably want to confirm in onCreate. If that holds, the first entry sends a duplicate request. The leave handler already sets `m_needEnter`, but I'd rather not reuse that flag, since it means something else and other code may reset it. So I'll add a private bool, `m_left`, set it in the leave handler next to `m_needEnter`, and guard the `gameList()` call in `afterEnter` with it.

`onContactEvent(null)` still runs on every entry. Once `m_left` is set it stays true, which is fine because every later entry is a return. A test should check that the first entry makes no request beyond onCreate's, and that entering again after a leave does request the list.